The schedule-builder method in the shared models stores each builder in a throwaway local variable (singleDayScheduler, intervalScheduler) just to return it on the next line. This adds noise and makes the two schedule branches harder to read. The method should return the configured builders directly, with identical scheduling behaviour.

Right now the method checks RunsBetweenSetTimes. When it is true, it builds a DailyTimeIntervalScheduleBuilder with the RecurrenceIntervalInMinutes interval, startTime and endTime, UTC, and do-nothing misfire handling. When it is false, it builds a SimpleScheduleBuilder that repeats forever at the same interval, with next-with-remaining-count misfire handling. Each builder is assigned to a local and then returned, and the local has no other use. I plan to return each fluent chain directly and leave every call and its arguments exactly as they are, so the behaviour does not change. The same cleanup is being done elsewhere, in the cron day-string switch and in the Task.Run result assignments, so this keeps the style consistent.

There are no edge cases, because nothing about the schedule changes. A test only needs to confirm that both branches still produce builders with the same interval, time window, time zone and misfire instruction as before.